The UI smoke test for the main window skips the "Komunikacja" navigator entirely. It is marked as a tree with no screen, so the test only checks its node count and images and never opens a screen from it. The module now has a real entry, "Skrzynka odbiorcza", whose first menu item opens a screen. The test should exercise it like every other navigator, so that a broken inbox screen is caught instead of silently passing.

Right now the test maps each navigator caption to the tree node whose first menu item should open a screen. "Komunikacja" maps to null, and a `pozycje[nawigator.Caption] == null` check makes the loop `continue` after the tree count and ImageList assertions. So for that module the test never calls `PodajPozycje`, never runs `WykonajMenu`, and never checks the resulting type. The comment also says null means "drzewko bez ekranu (README, Start)". That no longer describes Komunikacja, since it has an inbox node, "Skrzynka odbiorcza", that opens a screen.

I'll map "Komunikacja" to "Skrzynka odbiorcza". No entry uses null any more, so I'll drop the null-skip branch and the null part of the comment rather than keep an unused escape hatch. If a screenless tree comes back later, the dictionary lookup plus `First` fails loudly, and that is better than silently skipping the module. The node search flattens top-level nodes and their direct children, so the inbox node must sit at the first or second level and its text must match exactly. I should check that in the navigator definition. The node's first `ElementMenu` menu item must also open something. Beyond that, the existing assertions on the returned type now pin down that the inbox screen really opens.